In StickerHolder's show/hide code, the array of CanvasRenderer components is called `canvas` and its loop variable `canva`. That makes it read as if it held Canvas objects, and `canva` looks like a typo. Rename them so the code says what it holds, with no change in behaviour.

The show/hide method gathers every CanvasRenderer under the holder with GetComponentsInChildren. It sets the RectTransform scale to one or zero, turns the Button on or off if there is one, and then sets each renderer's cull to the inverse of show. The object is hidden this way, not deactivated, so its scripts keep running. The logic is fine. The problem is the names: `canvas` suggests UnityEngine.Canvas, and `canva` is unclear.

I'll rename the collection `renderers` and the loop variable `canvasRenderer`. I'm leaving the statements and their order alone so behaviour stays exactly the same. Both names are local, so no other code depends on them. The same naming cleanup is being done alongside in StickerController (`tmpBorder`) and StickerDraggable (`inter`). No new test is needed: the existing show/hide behaviour (scale, button state, cull flags, visible) should just still hold.